The CSAF parser builds findings with enum members that no longer line up with the vocabulary the other parsers and the canonical model now use. That covers finding type, confidence, alias type, claim kind and exploit state. CSAF findings should be classified with the same terms as the OSV, GHSA and vendor-feed parsers. Then CVE-backed and advisory-only CSAF records, their CVSS claims and their exploitation hints store, deduplicate and round-trip through bundles the same way as findings from every other source.

Right now `CsafParser` builds a `CanonicalFinding` with `FindingType.Vulnerability` when a CVE is present and `FindingType.SecurityAdvisory` when it is not. It uses `SourceConfidence.Vendor`, a publisher alias typed `AliasType.PublisherAdvisory`, CVSS claims under `ClaimKind.Assessment`, and exploit states `ActiveExploitation` and `ProofOfConcept`. The shared model has moved to a smaller, source-oriented vocabulary: `FindingType.Cve`/`Csaf`, `AliasType.Vendor`, `ClaimKind.Cvss`, `ExploitState.Active`/`Poc`, and a single `SourceConfidence.High`. This parser is one of the places that still speaks the old dialect.

I map each old value onto its nearest new member and change nothing else. The branching stays the same: the cve-null check, the fallback from primary identifier to title, the publisher-or-"CSAF" alias source with weight 1.0, the worst-score tracking, and the "exploited"/"in the wild" versus "proof"/"poc" substring tests. Advisory-only CSAF findings become `Csaf` rather than a generic advisory type, so they keep their provenance, much as GHSA-only records become `Ghsa` in the GHSA parser. I could keep a per-source confidence, but the OSV, GHSA and vendor parsers all use `High`. Keeping CSAF distinct would reintroduce the divergence this work removes.

The other parsers are moving in step, and the bundle round-trip test serializes findings with these members, so any leftover old name anywhere probably breaks the build. I still need to check stored data and anything that switches on the old names. Tests should pin the type for a CSAF vulnerability with and without a CVE, the `Vendor` alias on the advisory-only path, `Cvss` claims carrying vector and score, and both exploit-state keyword paths.